The payment dialog opened from a vehicle's expenses is too short, so part of the payment detail view is cut off. It also acts like an editable record form when it is only an OK/Cancel dialog. The whole view should show, with plain dialog behaviour.

`PassengerVehicleExpensePaymentDetailForm` holds the `paymentDetail` view above a `bottomPanel` with OK and Cancel. Its `ClientSize` is 524 by 300, and `FormBorderStyle` is `FixedDialog`. At that height the payment detail view probably does not fit, and the user cannot drag the dialog larger to see the rest. I will raise the height to 485 and keep the width and the fixed border. Making the dialog sizable would also work, but a fixed dialog matches how the other modal forms behave.

The form derives from `AppEditibleFormBase`. Per its summary, though, it only writes the entries back into the payment on OK, and the expense form then saves the payment with the vehicle. Any edit or save handling that the editable base probably brings is not needed here and may clash with that flow. So I will derive from `AppFormBase` and keep `AcceptButton` and `CancelButton` wired to OK and Cancel. I still need to check whether the form calls any members that only exist on the editable base.

A test should open the dialog and check that the payment detail view lies fully inside the client area. It should also check that OK copies the entries into the payment and that Cancel leaves the payment unchanged.